The settings keep the remembered sign-in password as plain text, unlike the local account file, where it is coded. The password should be kept coded in the settings too. A plain password saved by an earlier build must still fill in and sign in automatically.

Today `StringUtility.Decrypt` returns empty for an empty string. Otherwise it runs `Convert.FromBase64String` and XORs the bytes with `mCodeKey`. It is only fed values from the account file. I want the settings saves in Client and MELVARIO to store `Encrypt(UILogin.UserPassWord)` under SYUserPassword. The two UILogin reads, filling `edPassword` and the automatic sign-in, will then pass the stored value through `Decrypt`. The catch is older installs: a plain password stored there is usually not valid base64, so `FromBase64String` throws `FormatException`. Rather than adding a migration step or a version flag in the settings, I catch that exception and return the string as given. The next successful sign-in saves it coded anyway. A plain password that happens to parse as base64 would come back wrong, and that case probably deserves a separate look.

Tests should pin down several things. The settings file must not contain the typed password after sign-in or after a guest binds a phone. A second start must sign in and store the same coded value again. Replacing that value with plain text must still let a third start sign in. The login screen shown after a kick must fill in the saved password.